The MGMG pay methods in the territory main dialog store cell 1's quest button in a local variable named `obj`. The name says nothing about what the variable holds, and the same method also handles an effect unit and cell data, so the code is harder to read than it needs to be. Rename the local to something that says what it is. Behaviour must stay exactly the same. This is part of a wider cleanup that gives descriptive names to generic locals.

The method that shows the MGMG pay button and its effect, and `InvisibleMGMGPay`, each read `m_arrCellData[nEffectCellPos].m_btQuest` into a local `UITextButton obj`. Both return early if it is null. The showing method then uses the variable's gameObject as the first two arguments to `BaseEffectManager.CreateUnit` for the "fx_MGMG_btn" effect. After that it activates the gameObject and assigns `OnClickMGMGPay` to its Click. `InvisibleMGMGPay` only deactivates it. Nothing is wrong functionally. The problem is that `obj` hides what the variable is, which is the quest button of cell 1, where the pay button always sits according to the existing comment.

I am renaming the local to `questButton` in both methods, because that matches the field it comes from. I could add a shared helper that fetches cell 1's quest button, since both methods repeat the same lookup and null check. That would change structure, though, and this cleanup is only about names. The same kind of rename is happening in other files, such as the `obj` in World_UserMenu_SubDlg.Create and `num` in DLG_MsgBox_SolFire. Keeping each change to a rename keeps it easy to review.

Every use has to change together: the null checks, the first two arguments to CreateUnit, the SetActive calls and the Click assignment. The method parameter `_obj` in nearby code is a different identifier and stays as it is. There is no new logic to test. A quick check should confirm the project compiles, that the effect is still created on the quest button, that the click still goes to the pay handler, and that hiding still deactivates the button.